In the tooltip helper class, the check for whether the company settings include 総合事業 offices still reads office keys through the old accessor style, get_自己_PK_事業者リスト. Other screens already read the same data through 自己_PK_事業者リスト. This method should read it the same way, so the code stays consistent and keeps building against the company-info object.

Today is自社情報で総合事業の設定あり in c吹き出し表示用_メソッド群 reads the company's own office list through get_自己_PK_事業者リスト. First it checks "AF" when FCLib.fc.Is居宅支援モード is true. Then, for service numbers "11" or "61", it checks "A1" through "A4". It returns False when those entries are empty strings. The schedule screen's version of the same logic already reads 自己_PK_事業者リスト directly, so the two sites disagree on how to reach the same member. I will switch this method to that access. I'm keeping the = "" comparisons rather than moving to String.IsNullOrEmpty, so the existing behavior is kept.

The conditions, keys and return paths stay exactly as they are. Only the member access changes. Other get_ call sites elsewhere in the project probably still need a look. A test should confirm that in 居宅支援 mode an empty "AF" entry returns False. It should also confirm that for services 11 and 61, all of A1 through A4 being empty returns False, and that a single non-empty entry lets the check continue.